In the device management code, the loop that turns resolved address details into AddressDetails names its iteration variable deviceCred. That wrongly suggests the items are device credentials. The variable should be renamed to say what each item really is, without changing behaviour, so readers aren't misled.

The loop walks resolvedAddressesDetails. For each item it builds a new AddressDetails, copies over IPAddress, HostName, Status and ErrorMessage, and adds it to result. The iteration variable is called deviceCred, though every property read from it describes a resolved address, not a credential. The name is probably left over from a similar loop elsewhere. It makes someone scanning the method think credentials are handled here. I'll rename it to resolvedAddress, which matches the collection name and the four fields being read.

This is purely a rename within the foreach scope. The mapping, the order of assignments and the reuse of the outer d variable all stay as they are. I'm not restructuring, for example into an object initializer or a Select, because that would mix a behaviour-neutral cleanup with a style change. Nothing outside the loop refers to the variable, so nothing else has to change. Existing tests should still pass: each input maps to one AddressDetails with the same four fields.